The ASN.1 types in IceLink are referenced as members of a separate `Asn1` namespace: `Asn1.Any`, `Asn1.Sequence`, `Asn1.ObjectIdentifier`, and so on. They are being moved so they sit directly under `VALMEBEX.IceLink` with an `ASN1` prefix (`ASN1Any`, `ASN1Sequence`, `ASN1ObjectIdentifier`, …). The X.501 `Attribute` class and the X.509 classes still use the old qualified names and will no longer compile once the namespace goes away. They need to refer to the renamed types. The encoding and parsing behaviour must not change at all.

The `Attribute` class in `VALMEBEX.IceLink.X501` uses the namespace-qualified ASN.1 types in three places:
- `GetValue` parses the stored `AttributeValue` bytes with `Asn1.Any.ParseBytes`.
- `ToAsn1` builds an `Asn1.Sequence` from an `Asn1.ObjectIdentifier` and the re-parsed value.
- `FromAsn1` casts the input to `Asn1.Sequence`, returns null if that fails or if there are fewer than two values, and casts the first value to `Asn1.ObjectIdentifier`.

All of these names break once the ASN.1 types become prefixed classes in `VALMEBEX.IceLink`.

For this file I am simply substituting `ASN1Any`, `ASN1Sequence` and `ASN1ObjectIdentifier` inline. The X.509 files that currently have `using VALMEBEX.IceLink.Asn1;` and bare names like `Sequence` are different: there I swap the using for aliases (`using Sequence = VALMEBEX.IceLink.ASN1Sequence;`), which keeps their bodies mostly untouched. Here the code already qualifies every name, so aliases would add nothing. The direct rename also matches how the other qualified call sites are updated, such as `SubjectPublicKeyInfo`, `RsaPublicKey` and the TBS certificate code.

None of the logic changes:
- the two-element minimum in `FromAsn1`,
- ignoring any extra elements,
- the cast that throws when the first element is not an ObjectIdentifier,
- raw-byte preservation via `GetBytes`.

Any remaining `Asn1.` references across the project still need a look, including the ones in the unshown files, or the build will fail. A test should round-trip an attribute through `ToAsn1` and `FromAsn1` and check that `AttributeType` and the exact `AttributeValue` bytes come back unchanged. It should also confirm that `FromAsn1` returns null for a non-sequence and for a sequence with only one element.